The updater's task engine names its run modes and results in English ("Real", "Succeed", "PartialSucceed") while the window offers "Testar" and "Actualizar" and everything else is in Portuguese. The engine's vocabulary should match what the user sees, so code and logs use one set of terms. The updater must keep behaving the same: after a real run, completed tasks are switched off, and real and test runs log to separate places.

Today this class runs the task list, and when the mode is `TasqueExecutionModeEnum.Real` it walks every `ITasque` and sets `ExecutarTarefa` to false for any task whose result is `Succeed` or `PartialSucceed`. That way a second run repeats only the failed or pending tasks. `preparaLogs` uses the same mode test to decide between the updaters folder and the temporary folder. The shared enums are being renamed to Portuguese terms matching the two buttons: a test mode and an execute mode, and results for success, finished with errors, failed and not executed. This file has to follow the rename, or it stops compiling. I am renaming rather than keeping the old members as obsolete aliases, because aliases would leave both vocabularies in use.

The mapping has to keep the meaning exactly. `Real` becomes `Executar`, `Succeed` becomes `Sucesso`, and `PartialSucceed` becomes `ConcluiuComErros`, so the same two outcomes still disable a task. Failed and not-executed tasks stay enabled. I am also dropping the `GWCommonNET.Helpers`, `mirovan.Dll.DataBase` and `CommonNET.Instalador` usings, which this file probably no longer needs; a build will confirm that. Other callers, such as the one that still passes the old light mode, need the same treatment. A test should pin down that after an execute run, succeeded and finished-with-errors tasks end up with `ExecutarTarefa` false while failed and not-run tasks stay true. It should also check that a test run changes no flags and logs to the temporary folder.